On API version 3.0.0 and newer, a user who has the permission to modify punch records (marcajes) but not the one to attach documents cannot edit the comment. Comment editing should be allowed whenever either the modify permission or document editing is granted.

In the branch for apiAssemblyVersion at or above 3.0.0, _puedeModificarComentario is computed as _puedeModificarIncidencia OR _puedeModificarDocumento. However, _puedeModificarIncidencia is only assigned from SPMDocumentos.CONSULTA_MOVIMIENTOS_MODIFICAR after the if/else block. That means the comment flag reads a value that has not been set yet, probably the field's default of false. As a result, comment editing depends only on the document permissions. For the same reason, the real permission probably still looks missing when the viewmodel is first built.

One fix would be to move the _puedeModificarIncidencia assignment above the version checks. I prefer to read SPMDocumentos.CONSULTA_MOVIMIENTOS_MODIFICAR directly inside the 3.0.0 branch. That keeps the existing statement order in place, which I have not checked for other dependencies, and it makes this branch not depend on ordering at all. A test should cover version 3.0.0 and above with each permission pair. The comment should be editable when the modify permission is set alone or when both document permissions are set, and not editable when neither is set. The earlier branch still needs a look for the same problem.